The static findings pass turns every static signal into a piece of evidence, including the correlated adware profile. As a result, preinstalled system apps can end up with adware evidence they should never carry. That evidence should only apply to apps outside the system image, and DeepScan already makes that trust decision. Static findings should stop contributing evidence for that profile, while the other signals keep working as they do now. I also want the static signal label table pared back to the entries we still rely on.

Right now StaticFindings.ToEvidence maps every StaticSignal one to one into an Evidence with the id "SV-ST-" plus the upper-cased signal id. Strong signals get Moderate strength and the rest get Weak. When strongCategory is true, it adds one more strong piece for the category. The correlated_adware_profile signal comes through this same mapping, so it produces Weak adware evidence whatever the app's origin. That conflicts with DeepScan, which is meant to add this profile only for apps that are not part of the system image. The static path has no notion of that trust check, so it leaks the evidence past it.

I could move the system-image check into ToEvidence, but the method has no input that says where the app comes from, and copying DeepScan's logic here would leave two places deciding the same thing. The simpler fix is to filter the signal out by id before mapping and let DeepScan keep sole ownership. I'll keep the label entry for correlated_adware_profile in StaticSignalLabels so Describe still returns a title and category for it. The XML doc comment should say why this one signal gives no evidence here. Separately, I'm dropping embedded_apk, accessibility_abuse, dynamic_code_loading and hidden_launcher_icon from the Known table. How Describe handles ids missing from the table, and whether anything still emits those four, still needs a look before I trust the trim.

The filter only affects the per-signal list. The strongCategory branch still runs, so a strong category still gets its one extra piece. A test should build the profile signal through StaticSignalLabels.Describe, call ToEvidence with strongCategory false, and assert that the result is empty.